Two lookups take includes but silently ignore them: GetAthletesForTeamAsync and GetRecordTimesForEventAsync. Callers asking for a team's athletes with their Team, or an event's record times with their SwimEvent, get the navigation properties left null. They should come back populated, as requested.

Both methods accept a params string[] includes argument and log the id, but the call to SwimmingRepository.FindByReadOnly passes only the predicate. Whatever navigation names the caller supplies never reach the query, so related entities are not loaded and come back null. Since the signatures already promise includes, the honest fix is to forward the array as the second argument to FindByReadOnly, which probably matches how the sibling lookups in this service already use it. I'd rather do that than drop the parameter, because that would change the public signature and break callers that rely on it. An empty includes array should behave as it does today. I still need to check how FindByReadOnly handles an unknown navigation name.

The tests should seed an athlete with a Team, and a RecordTime with a SwimEvent. They should call each method with "Team" or "SwimEvent" and assert that the single result carries the related FullName or EventNumber. That shows the includes really are applied.